Converting between BMP and TIM breaks for several common images. 8-bit BMPs whose width is not a multiple of 4 come out shifted, and 16-bit images with odd widths come back sheared when converted to BMP or previewed. Fixing an 8-bit BMP's palette puts the pixel data at the wrong offset. Loading colours from a palette file reads the wrong lines. Palette colours that should be transparent lose their STP flag. The preview can fail after the image is reloaded, and file-name handling assumes backslash paths. A BMP→TIM→BMP round trip should give back the same pixels at every bit depth.

Much of this comes down to BMP row padding. Each BMP row is padded to a multiple of 4 bytes. In bmp_to_tim the 4-, 16- and 24-bit cases compute a `skip` from the row's byte length, but the 8-bit case (PMODE 1) only sets PMODE. When pixels are read as UInt16 words, nothing ever steps over the padding, so every row after the first drifts. I'll compute skip from Image_w the same way the 4-bit case does. In the PMODE 1 read loop I'll count words with cSkip and jump fs_bmp.Position forward by skip once a row's Image_w / 2 words have been read. That is the pattern the other depths already follow. The division truncates, so an odd 8-bit width still needs a look. The comment above the 4-bit case should also name the 8-bit case.

The reverse direction has its own padding bug for 16-bit. In both TIM-to-BMP writers (the file export and the .tmp preview) skip starts as Image_w and becomes (4 − w%4)·2. That is the padding of a w-pixel row scaled up, not the padding of a 2w-byte row. For width 5 it yields 6 pad bytes where 10 bytes need 2. I'll take the byte length first, Image_w * 2, and pad that to 4. This matches the 24-bit form and avoids any special casing.

bmpClutFixer uses 0x43E as the 8-bit pixel offset. The header is 14 + 40 bytes and a full palette is 256 × 4 = 1024 bytes, so the offset should be 0x436, matching the 4-bit 0x76 reasoning. Both the constant and its doc comment need fixing.

The palette import records pos after the StreamReader has read the header line, but the reader has buffered ahead, so that stream position is meaningless. Even with a correct position, rewinding fs_clr without calling DiscardBufferedData leaves the reader serving stale buffered text. I'll drop the late pos assignment and rely on the earlier one. Rewinding then means discarding the buffer and reading the header line once more before the colour loop.

Three smaller fixes. For CLUT entries, STP is currently set from the mask logic only; the 4-bit and 8-bit palette paths should also set STP when checkAlpha flags the colour, after the existing assignment so it can override a 0. Every place that disposes pictureBox1.Image should then clear the property, otherwise a repaint or a second dispose hits a disposed image before the new one is assigned. Finally, file-name extraction with LastIndexOf("\\") fails on non-Windows separators. Switching to Path.DirectorySeparatorChar fixes the name shown in label2, the output folder name and the info names. The literal "_data\\" suffixes remain and probably deserve the same treatment later.

Tests should cover a BMP→TIM→BMP round trip at 4, 8, 16 and 24 bits with widths that force padding, for example 6 for 8-bit and 5 for 16-bit. The pixels should match, the dimensions in the header should be kept and the palette entries should match to 5 bits. The .tmp preview should be byte-identical to the exported BMP. Rebuilding a CLUT from the extracted palette file should reproduce the same TIM, which exercises the palette reader rewind.